The TPR test-case classes no longer line up with the project's shared `TestResult` vocabulary. The pass, skip, generic-failure and critical-failure outcomes are now spelled in upper case: `PASS`, `SKIPPED`, `FAIL` and `FAIL_CRITICAL`. The test cases still use the older mixed-case names, so they fail to build against the shared definitions.

Every TPR test case should report the same outcomes as before under the new names. That includes this load-switching and restart check. It matters because reports, filters and anything else that reads these results depend on one consistent set of result values across all test files.

This test case reports all its outcomes through `TestResult` values. `ValidateTest` turns a `ForceSkip` into `Skip`. Sub-results then get `Pass` or `Fail_Critical` along the validation path:
- the ECA channel configuration check for the 2.5W supply,
- the switches to 16, 8 and 3.5 ohms,
- the End Power Transfer packet with reason 0x08,
- the count of re-entries into the power transfer phase.

Those members are the mixed-case names. The shared result set now uses `PASS`, `SKIPPED`, `FAIL` and `FAIL_CRITICAL`, so this file, and probably many like it, needs the same update.

This is a naming alignment only, so the fix is a one-for-one substitution at each use site:
- `Pass` becomes `PASS`
- `Skip` becomes `SKIPPED`
- `Fail_Critical` becomes `FAIL_CRITICAL`
- `Fail` becomes `FAIL`

I could add aliases or mapping helpers that keep the old spellings alive. That would leave two names for one outcome and invite drift between files. Renaming at the call sites keeps one vocabulary, and it is what the sibling test files are doing in the same pass.

Some members keep their names and must not be touched:
- `ForceSkip` is still compared against in `ValidateTest`.
- `Fail_NonCritical` is still used in the ping-timing test elsewhere.
- `APP_ERR`, `NA` and `SkipByTester` also appear unchanged in sibling files.

So I cannot blindly upper-case every member. I go name by name, and I need to confirm against the enum definition exactly which members were renamed. I also want to check whether the numeric values stayed the same. Anything that persists or compares results by integer, such as stored reports, would care about that. Code that only uses symbolic names will not.

I keep behaviour identical. The branch structure, descriptions and measurement objects all stay as they are. In particular, the 16-ohm check sets a pass result in both arms of the `current > 0.20` test and only adds the power description in one. I leave that structure as it is, because this task is only about result names. After editing, I search the project for any remaining `TestResult.Pass`, `TestResult.Skip`, `TestResult.Fail` and `TestResult.Fail_Critical`. The compiler catches most of them. Still, a text search helps find references in strings, comments or reflection-based report code that map names to display text, and those need a look.

A test should pin down several things:
- `ValidateTest` still converts `ForceSkip` into the skipped result rather than running validation.
- A complete capture yields the pass result for each load step, the End Power Transfer packet and the restart check.
- Missing 16, 8 or 3.5 ohm assertion messages yield the critical-failure result with the existing descriptions.
- An End Power Transfer packet whose reason is not 8 gives a critical failure, and a missing packet gives a critical failure with the early-return message.

Comparing serialized report output before and after the rename on the same capture would confirm that nothing visible changed except, possibly, the result names themselves.